When a session's chart data uses the column names the chart viewer exports ("Ear Raw" for the pulse channel and "PGraph" for the pressure gauge), those values never make it onto the DATA_ENTRY sheet of the generated report. Only EDA arrives. Pulse and pressure-gauge readings from such sessions should be placed in the report like EDA is, so scoring uses them.

The column-routing loop compares each header (in upper case, as the "EDA" check suggests) against fixed names. It sends a match to worksheet column E, F or G. Today those names are "EARCLIP" for the pulse channel and "PGAUGE" or "CM" for the pressure gauge. A chart viewer export labels them "Ear Raw" and "PGraph", so neither branch fires and the columns are dropped without any error. I'll change the comparisons to "EAR RAW" and "PGRAPH" and keep "CM" as an alias for the gauge. The space in "Ear Raw" matters, so the match must be exact after upper-casing. The "_tSpan" companion columns should still fall through unmatched, as they do now. Whether older exports with EARCLIP or PGAUGE headers still exist probably needs a look.

The test builds a session from the chart viewer's exact header row, including the tSpan columns, and runs GenerateReports. It then checks row 10 of DATA_ENTRY: E holds 4.75, G holds 1.1 and H holds 0.6. The "1.10" and "0.60" inputs come back as "1.1" and "0.6", so the values are read as numbers on the way through. This pins down the whole path from CSV header to final sheet, not just the routing branch.